The method in UIGuildRankingView that advances the ranking window by five stores its new bounds in variables named prevStart and prevEnd. That reads as the opposite of what the method does and misleads anyone maintaining the paging logic. The names should match the forward direction, with behaviour unchanged.

The method adds 5 to both m_currentRankStart and m_currentRankEnd. The start is clamped to between 1 and maxDisplayingRank - 4, and the end to between 5 and maxDisplayingRank. Both values then go to requestRankDataList. That is a step forward, but the locals are called prevStart and prevEnd, which look like they belong in DisplayBeforeRank. Someone reading quickly could think the two methods are swapped or that a sign is wrong. I'll rename them to nextStart and nextEnd. The same kind of naming cleanup is going on in other UI classes.

I'm changing only the names. The clamp bounds, the +5 offsets and the call to requestRankDataList stay as they are, so edge cases such as reaching the cap behave the same. Both variables are locals, so nothing outside the method is affected. I still need to check that DisplayBeforeRank uses names that fit a backward step. No new test is needed for a rename. An existing paging test that checks the requested range, if there is one, should still pass.